Pattern handling in the toolpath editor misbehaves. Going back to the start of an open pattern leaves the rows already entered after its start line in place, so stale cuts are kept. Multi-depth output reuses one pattern's start and end lines for every pattern. The program-changed flag is also cleared in a spot where it shouldn't be, so pending edits can look saved.

When a pattern is open and the user goes back to its start, the code sets linenumber to codestrings["startpattern" + patternint] and calls setlineandangles(). The per-line cut tables (cutarray0, cutarray1, cutarray02 and cutarray3 through cutarray15) still hold the rows written since that start. I'll save the current linenumber first, then remove keys from linenumber - 1 up to, but not including, previouslinenumber - 1 in every table, so the re-entered rows start clean. If the previous line is not past the start, the loop does nothing. These look like keyed collections, so removing a missing key should probably be harmless, but I need to check their type. A test should fill a few rows, go back to the start, and confirm those indices are gone in all sixteen tables while earlier rows remain.

In the multi-depth block, startpatternint and endpattern are not refreshed per pattern, so every pass probably uses the last values set. I'll read both from codestrings using insertint alongside pstock and startdepth. Finally, an unconditional programchanged = false after the inner check wipes the flag even when the branch that should reset it isn't taken. I'll drop it so only that branch clears it.